After a medium tower is sold, clicking another medium tower can fail: the code still tries to close the sold tower's upgrade panel and hide its range, which probably raises an error. Selecting a new tower after a sale should open its panel cleanly, with no exceptions.

When a new tower is clicked, TowerMediumManager closes the old selection with `selectedtowerMedium?.DisplayUpgradePanel(false)` and `selectedtowerMedium?.rangeIndicator?...Hide()`. After a sale, the reference still points at a destroyed Unity object. The C# `?.` operator skips Unity's overloaded null check, so it treats the destroyed tower as live and calls into it. That probably throws a missing-reference error partway through selection. The fix is an explicit `selectedtowerMedium != null` guard around both calls, because Unity's `!=` does report a destroyed object as null. Inside the guard, `rangeIndicator?.` is only reached for a live tower.

TowerManager has the same pattern with `selectedTower` and needs the same guard. A test should place a tower, sell it, place another, click it, and then assert that UpgradePanel exists and that Game.Exceptions is 0. The existing easy-mode sell test can be extended this way.